The CornerPicker control has two problems. Subscribers to its SizeChanged event are never notified when it is resized. Its designer default event names an event the class does not declare, so double-clicking it in the designer does not wire up SelectedCornersChanged. Both should behave as a normal control does.

CornerPicker overrides OnSizeChanged to call PositionToggles, but it never calls base.OnSizeChanged. Because the base implementation is what raises SizeChanged, anyone who hooks that event on the picker gets nothing. The fix is to call the base first and then reposition the toggles. I am keeping the override rather than moving the work into a handler the control subscribes to itself, because the override already exists and only lacks the base call. I am also rewriting its summary, which currently says outright that the base is skipped. Separately, the DefaultEvent attribute names "CheckedCornersChanged", while the class comment says SelectedCornersChanged is the only event it declares. The attribute should name that event.

A test should take the picker from the form, attach a SizeChanged handler, change its Width, and assert that the handler ran. It should also check that the rounded-corner output still comes out right afterwards, which confirms that toggle positioning still works.